PCB tool code crashes with a null reference when the spatial map returns items that are not database objects. The comment already admits these items exist. Hit-testing, classification and picking should skip such items quietly, not throw, so interactive tools stay usable.

In three loops over itemList, the code does `dobj.Item as DbBase` and then reads db.Dragging or calls db.Pick right away. The comment in the first loop says the spatial map can hold items that are not DbBase, and for those the cast gives null. So the next member access throws. The picking loop has the same flaw. There, when pickViolations is true, db.Pick is reached without any check. When it is false, the `db as PcbViolation == null` test passes for a null db too, so a null db is still picked.

The fix is to guard each site. The two classification loops should treat a null db the same as a dragging one and continue. The pick condition should require db != null before the violation filter. I'd rather guard locally than filter itemList upstream, because the map is shared and other callers may still want the non-DbBase items. A test should put a non-DbBase item in the map and check that these paths skip it without throwing, with pickViolations both true and false.